When I click the port settings button on a meter window, or start a meter whose port has no saved settings, the dialog opens showing the last engaged device or COM1 address 1. It does not show this meter's port and address. I have to retype them, and on a second meter that's easy to get wrong. The dialog should open with the meter's own port and address already filled in.

Today both btnPortSettings_Click and the fallback in btnStart_Click call ShowSettings on the shared ClsModSerial. That dialog has no way to learn which meter asked for it. FrmSerialPortCnf picks the last entry in oDevices, or COM1 address 1 if there is none, so a second meter on a new port opens pre-filled with the first meter's values. I'll give the FrmSerialPortCnf constructor an optional Devices argument. It takes precedence over the last engaged device, and the port's saved settings are still looked up by that device's port name, falling back to 9600 8N1. The meter form then constructs the dialog directly. I'm not changing ShowSettings, because the serial block's own settings entry probably still wants the last-device behaviour, though its callers still need a look.

The two call sites differ. The settings button passes the current nudPort and nudAddress values as a fresh Devices. Start passes objModbusLib.oDevice. The test should check that the dialog's nudPort and nudAddress match the meter's values, 250/7 from the button and 251/9 from a second meter's Start, instead of the test typing those values in itself.